The BIFF record readers use cryptic helper names such as dqs, dqt, dqp, dqq and tz, and fields tw and ty. A reader cannot tell what each call reads or at which width. We want the base-class helpers and their call sites renamed to descriptive names, with no change in behaviour, so the record parsing code can be read and maintained.

Each XfRecord accessor returns a 16-bit value at a fixed offset into the record data. Offsets run 0, 2, 4 and so on up to 16, and ReadXfKind casts its value to XfKind. All of them go through dqs. In the base class, dqs is BitConverter.ToUInt16 over tw at ty plus the offset, and ty is the record position plus 4, past the id and size. So dqs is a 16-bit read, in the machine's byte order, relative to the data start, and the name says none of that. I am renaming the helpers for what they do: dqs becomes ReadUInt16, dqt becomes ReadUInt32, dqp becomes ReadRecordType, dqq becomes ReadDataSize, and tw and ty become buffer and dataOffset. The overloaded tz splits into ReadByte and ReadBytes, because one name for a single byte and for a byte array is confusing.

The bodies stay exactly as they are, so offsets and widths must not move. ReadUInt16(8) in XfRecord must read what dqs(8) did. Every subclass calling the old names has to change together, or the build breaks. That includes SheetIndexRecord, UnicodeStringRecord, VersionAwareRecord, ExtendedHeaderRecord and BiffStringRecord, plus the NumberHelper, RecordWriter and WorkbookStream accessors. Existing parsing tests over sample workbooks should give identical values for XF fields and strings.